The dungeon test class is meant to cover the client's dungeon screens, such as whether the image popup is visible, yet its last test drives the game server directly. It spins up a server, forces the dungeon random generator, and asserts on exact reply strings and hard-coded table contents. That ties these client tests to server internals and to particular table data, so unrelated data or protocol edits break the suite. I want that server-rules test taken out of this class so it covers only client dungeon behaviour again.

The last test in DungeonTests, FloorsAreDrawnFromTheFloorTableAndAResettingDungeonTakesItsFee, builds a GameServer.Server and an account. It then loops over 50 seeds of DungeonRandom, sending enterfloor_pre and then enterfloor. For each floor it checks that the reply has FLOOR_SLOTS entries and that every slot's Type is between 0 and 2. Monster slots may hold at most three ids, all drawn from a literal { 1, 2 }. Treasure slots must be exactly "1^1" or "2^1", and other slots carry no gold, star or card. The second half sets up dungeon 2 while it is resetting. It expects "0&3" when coupon 2003 is spent, then "0&1" when the fee is paid, then a reply starting with "406&", with Star dropping from 3 to 1.

Almost nothing here is about the client. The test hard-codes the contents of the floor and item tables and the server's wire format, and it reaches into account fields such as DungeonReadyAt, Items and Star. It also fetches the DungeonFloorTable row 101 into floor and never uses it, so it does not even check the slots against that row. The tests above it assert client UI state like CImagePopup.isVisible. This test belongs to a different concern, and any change to table data or reply codes would fail a client test for reasons unrelated to the client.

I am removing the whole test, not trimming its assertions. A weaker version would still leave server rules in the client suite. If this coverage is wanted, it should live with the server's own tests, not here. The class still has to end cleanly with its closing braces. I also need to check whether any using directive, probably System.Linq, was only there for this test and is now unused. The remaining tests need no change.